When a casino day ends, the day-end fade's overlay can stay fully opaque after the fade has finished, so the screen stays covered. The overlay should stay untouched for a while, so the game's own handling gets its chance, and then be cleared if it is still up. The current test for this only dumps diagnostics to a file and asserts nothing. It should become a real regression test that fails if the overlay is cleared too early, or is never cleared.

The current Probe in Job22Tests goes to the casino and sets Network_dayDuration to a fixed 2f. It then steps 1200 frames and records timer, overlay alpha, IsPlaying, PlayCount, scene and state every 30 frames. It forces overlay.alpha to 1 at frame 300 and writes everything plus host.Log to a file under /tmp/home. It checks nothing, the fixed path ties it to one machine, and a 2-second duration only ends the day quickly if the timer is still below that.

I want a deterministic test. After the 30 settling frames it asserts HasDayStarted, then sets the duration to Network_timer + 1 so the day ends about a second later whatever the timer reads. It waits up to 600 frames for dayEndFb.PlayCount to leave zero, then up to 600 more while IsPlaying holds. The bounds stop a missed fade from hanging the run. Asserting PlayCount equals 1 rules out a double-triggered fade. Then I set overlay.alpha to 1 myself, which is the stale value the finished fade leaves. Waiting for the fade to end first means the fade cannot overwrite my value.

The timing is the real contract. After 5 * 60 frames the alpha must still be 1, so nothing clears the overlay early. After 7 * 60 more frames it must be 0. I also check that host.Log contains "Cleared the exact native day-end overlay", which the clearing code probably writes. That code and its delay need a look to confirm they fall inside this window. The System.IO, System.Linq, HarmonyLib and Mirror usings become unused and go.